When a show-dialog request names no allowed dialog, or a matching dialog is not opened, the dialog manager still acts as if one opened and runs its follow-up timer and messages. These should run only when a dialog actually opens.

Right now `_showtimer` starts as true, and every allowed entry in `m_DialogData` sets it back to true before the name check on `_arguments[0]`. It only becomes false in the branch where a matching dialog is not opened. So when no allowed dialog's `m_Name` contains the requested name, the flag stays true. And if a non-opening match is followed by another allowed entry, the flag is reset to true. The code after the loop, which probably reads this flag to start the timer and open messages, then runs with nothing open.

Resetting the flag at the top of the loop is the root problem. I will start the flag at false, drop the per-entry reset, and set it to true only in the opened path, just before the `break`. The existing else branch that sets it to false can stay. The comment will say that the messages follow only when a dialog opened.

Tests should cover three cases: a name matching no allowed dialog leaves the flag false, a match that opens sets it true, and a match that is refused leaves it false.